The map's leaderboard does not use the scores that come with a Facebook sign-in. The sign-in data can give each friend who plays a score per level, but the friend never shows up ranked by that score. A signed-in player should see friends who play listed alongside themselves and the built-in entries, each ranked by their own score for the level, with medals by position. Without this the friends leaderboard can't compare the player against real friends.

Today PlayerData.LoadFriends walks FB.Friends and builds a Friend for each with id, name, a false flag and an empty string. It adds each one to AllFriends and, if the friend has the game installed, also to Friends. Nothing about a friend's per-level scores is copied across, so the leaderboard has nothing to rank friends by. I'll give Friend a Scores map from level number to score and fill it in LoadFriends with a new Dictionary built from f.Scores. Copying it, rather than sharing the reference, keeps the player data independent of the sign-in object. The sign-in parsing probably needs to read a "scores" object keyed by level string into that shape, and friends with no scores should end up with an empty map, not null. The leaderboard code then has to look up each playing friend's score for the shown level. Other places that build Friend objects are worth checking too.

In the test, the SignIn helper's friend 101 (Bob, installed) gets a score of 400 on level 2. Then I start sceneMap with pd_scores "300,100,300" and Facebook connected, and tap leaderboardButton. The rows should read "1 Paolo medal_g", "2 Ann Lee medal_s map_border1" and "3 Bob medal_b". This pins down that Bob appears, is ranked among the others by his sign-in score, gets the bronze medal, and that the player's own row keeps its highlight border. Friends 102 and 103, who don't play, must not appear.